The tablet protocol's command codes are kept in one shared place, but the receive loop that dispatches the tablet's replies still matches on bare numbers such as 1, 4, 8, 5 and 12345678. Some send paths do the same with 5, 7 and 9, leaning on comments to say what each number means. A reader has to cross-reference to see what each branch handles, and the two ends can quietly drift apart. I want every code that has a shared name to be referred to by that name, with wire behaviour unchanged.

The read loop switches on the incoming int and dispatches on literals. 1 sets isConnected and starts a new HandlePduKeepAliveRequest thread. 5 clears isConnected, awaits HandleDisconnect and returns, which ends the loop. 12345678 clears awaitingHandshake and sets handshakeReceived. Around twenty other values each call one handler, except 39, which only clears IsRestoringLibrary: RequestDB, DownloadFiles, GetSettings, HandleTrackPaths, the backup and restore paths, and the file-existence, hash and count responses. The shared constants class says in its summary that the tablet's replies "keep the literal values" of this switch. So the literals are deliberate today, but they are also the main place where a number can fall out of step with the list both ends are meant to take it from.

I'm replacing each case label with the matching name from the shared constants, for example CONNECTED, DATABASE, SONG_FILE, DISCONNECT, TRANSFER_ERRORS, RESTORE_FINISHED and HANDSHAKE. The comments that repeat the numbers ("command 1", "The 12345678 handshake") get reworded to the names. An enum would be the other obvious option, but the values travel as plain ints through SendInt and WriteInt, and the shared class already exposes them as ints. Named constants keep the switch and the writers working without casts. Case 50, which calls HandleIsFv, stays a literal for now. Whether it should get a shared name still needs a look.

Other places have to change together. The disconnect path that sends SendInt(5) should send Commands.DISCONNECT. The song request should write REQUEST_SONG in place of 7, and the stop path should send STOP_REQUEST in place of 9, which makes their explanatory comments redundant. The summary on the constants class should drop its claim that replies keep the receive switch's literals, since that stops being true. Because C# case labels have to be constants and the compiler rejects duplicate case values, two names that accidentally share a value would fail the build rather than misroute at runtime.

A test should fix each constant the switch and senders now use to the number it replaces: CONNECTED 1, DATABASE 4, DISCONNECT 5, REQUEST_SONG 7, SONG_FILE 8, STOP_REQUEST 9, SETTINGS 15, MUSIC_LIBRARY 17, TRACK_PATHS 19, TABLET_VERSION 20, REQUEST_PC_VERSION 21, BACKUP_TRANSFER 23, BACKUP_FAILED 26, TRANSFER_ERRORS 28, ADDITIONAL_INFO 30, FILE_EXISTS 34, STORAGE_LOCATION 36, FILES_EXIST 38, RESTORE_FINISHED 39, FILE_HASH 41, FILE_PAGE_COUNT 44, FILE_COUNT 48 and HANDSHAKE 12345678. Then the tablet sees exactly the same ints as before.